Starting a picture-location level again after its first play fails when the shipped START data has only one hint line, because the intro picks a line past the first. The same brittleness shows when a level has no easy hints, or when a CATEGORY_ tag ends the line. Replayed levels should show the single start line, and this kind of sparse content should be tolerated rather than crash.

In GetIntroText, whenever ProgressIndex is not 0 the code calls UnityEngine.Random.Range(1, start.hintLines.Count). With only one hint line that is Range(1, 1), which returns 1, and indexing hintLines[1] is out of range. The fix is to fall back to hintLines[0] whenever there are fewer than two lines. I keep the random pick for the normal case instead of clamping the index, so levels with several lines behave as before. Nearby code has the same kind of fragility. The easy-hint branch shuffles and reads easyhints[0] with no check, so it now also requires the list to be non-empty and otherwise falls through to the other hint paths. The CATEGORY_ scan starts catEnd at catIx + 10 and only updates it when a non-alphanumeric character is found. A tag at the end of the line therefore leaves catEnd too short. Starting catEnd at line.Length makes the tag run to the end instead.

The test replays a level whose first play has already raised PictureLocationGameIndex to 1. It steps frames until the intro text is filled in, then asserts that the text equals the shipped single START line, "Vie eläimet paikoilleen."